When the view state is saved and the user has not picked a colour through Change during this session, the saved symbol-linked colour is written as null. Any colour restored earlier is dropped. Saving again should keep the previously restored colour instead of losing it.

Right now the state's SymbolLinkedColor comes only from ColorArgs. It is the Color of the PopupColorEdit source if the user went through Change, and otherwise null. Per the existing comment, a null leaves SavedSymbolLinkedColor alone on restore. So the restored colour lives only in SavedSymbolLinkedColor. Once a session with no pick saves again, the stored value becomes null, and the colour is gone from that point on. To fix this, I fall back to SavedSymbolLinkedColor when there is no pick.

SavedSymbolLinkedColor looks like a non-nullable Color. I treat default(Color) as "nothing restored" and map it to null, so a fresh state still saves null. The catch is that a real restored colour equal to default(Color) would also save as null. That probably doesn't matter in practice, but it's worth noting. A fresh pick still takes priority over the restored value. Tests should check three cases: a pick wins, no pick with a restored colour round-trips that colour, and no pick with nothing restored saves null.